The Flash uploader's settings classes (such as the pane, dialog, messages, metadata and restriction settings) should use the shared design-time converter and designer types from the Dalrivex.ImageUploader side, not Flash-local ones. Today the short names resolve to the wrong or ambiguous types. The project should build and the designer should keep showing these objects as expandable nested properties.

Inside namespace Dalrivex.ImageUploaderFlash, the attribute argument Design.EmptyStringExpandableObjectConverter resolves against Dalrivex.ImageUploaderFlash.Design, and the file also imports that namespace. So it binds to a Flash-local converter rather than the shared one in Dalrivex.ImageUploader.Design. I could add a using for the shared Design namespace, but that would probably make the short name ambiguous alongside the existing import. Writing ImageUploader.Design.EmptyStringExpandableObjectConverter reaches the shared type from inside this namespace and leaves no doubt. The LocDefaultValue alias can go, but I still need to check that nothing in this file uses [LocDefaultValue].

The same kind of clash shows up elsewhere. Messages is both a settings class here and the resource class, so resource lookups become Resources.Messages. PostFields and UploadRequestDesigner also get qualified to the ImageUploader types. A test should confirm the build passes and that TypeDescriptor.GetConverter on this class returns the shared converter type.